The tutorial test scripts its way past the first-boot dialogs with a hard-coded count of thirteen button presses. That count is brittle and is repeated across test files. The test should reach play through a shared route and count tutorial states only up to the advisor command.

Right now the first run in this test builds its input from HostRun.ToGame plus MusicTests.AnswerDialogs(13). That helper presses Space thirteen times with a wait between each, to get through the first-boot tutorials and the Sol intro. The number thirteen is a guess that has to stay in step with the dialog chain, and the music tests lean on the same helper. I'll switch this test to HostRun.ToPlay, which the music tests also use, and drop AnswerDialogs from MusicTests. ToPlay is probably a prefix that starts with ToTitle, given that the music test slices it with Substring(ToTitle.Length).

The assertion that counts exactly ten "state: Tutorial" lines currently scans the whole output. That includes whatever comes after the advisor command. The advisor probably triggers further tutorial states, since its reply is checked for "That's the basics" and the wait is 7300. So I'll count only in the text before "> " + Advisor. That way the test pins down the first-boot chain by itself. The autosave half, where the second run shows GamePlay and no Tutorial, stays the same.